The per-frame state dump prints images, the camera offset and the fade alpha, but not what the player has equipped. This means equipment changes can't be verified from the output. Each occupied equipment slot on the player should be listed with its slot key and the name of the item shown there.

Right now the dump loops over behaviours and prints filled images and sprite names. Then it prints the InGameCamera offset and the maximum alpha drawn by GUI. Nothing reports what is equipped. The player's EquipmentUtility probably holds that in its Shown collection, keyed by slot, with values that are objects carrying a name. I'll put the new output right after the image loop and before the camera line, so the existing output keeps its order.

The lookup has to tolerate everything being missing. There may be no object tagged "Player", it may lack EquipmentUtility, or Shown may be null. So I chain null-conditionals and only enumerate when the `is { }` pattern matches. Empty slots, where the value is null, are skipped rather than printed. A test should check one "slot <key>: <name>" line per filled slot, no line for empty slots, and nothing and no exception when there is no player.